The grain that handles each control unit's UDP packets has built up clutter that makes it harder to read and review. It has an empty constructor parameter list, a catch block that only rethrows, a stray completed-task await, an unused flag, and casts and conversions that do nothing. Some local names are also unclear, such as "frame1" and the misspelled "devicelenth". Please tidy this code so it reads cleanly. Packet handling and cache updates must behave exactly as they do now, since every unit's report goes through this path.

`TongXin` takes the packet and its endpoint, host number and timestamp. It slices the packet into fixed fields: header, length, a fixed block, the command byte at offset 8, a frame, the hotel code, the mac, the payload from offset 15 up to the last two bytes, and the CRC. It then switches on the command. Only 0x34 does any work: it calls `ParseDeviceReport` on the payload and writes `_cache` back through `Cache.SetCache` under `HostNumber`. All of this sits inside a `try` whose `catch (Exception) { throw; }` only rethrows. After that comes an `await ValueTask.CompletedTask` that does nothing.

The request is about readability, not a defect. The try/catch rethrows the same exception with the same stack, so it adds a nesting level and nothing else. I can drop it and pull the body out one level. The trailing await is also a no-op. The method stays `async`, and the 0x34 branch still awaits `SetCache`, so it remains a genuine async method. The class declaration `EndPointGrain(\n) : Grain` has an empty primary-constructor list. Plain `EndPointGrain : Grain, IDataTran` gives the same parameterless construction. I'll also rename `frame1` to `frame`, since there is no second frame to tell it apart from.

In `ParseDeviceReport`, `bool isOk = true;` is set and never read, so it goes. `(int)CO2Status` is a widening cast from byte. The property it feeds is probably an int, so the implicit conversion does the same thing. The device count is read into `devicelenth` and copied into `int Count`. I'll call it `deviceCount` and compare the loop index to it directly; `i < deviceCount` widens the byte the same way. In both device branches, `Convert.ToInt32(deviceDataLength)` becomes a separate `deviceLength`. `BinaryReader.ReadBytes` takes an int, and a byte converts implicitly, so I pass `deviceDataLength` directly. One comment names the old variable, so I'll change it to say `deviceDataLength`.

I considered changing more while I'm here. The comments about truncated device lists and short arrays describe how the parser reacts to malformed input. That is a behavioural question and does not belong in a tidy-up that should change nothing. The unused locals in `TongXin` (`endpoint`, `hostnum`, `timestamp`, `header`, `len`, `guding`, `frame`, `hotel_code`, `mac`, `crc`) document the packet layout. Removing them would lose that map of the offsets, so they stay.

The edge cases to check are the numeric ones. A byte count or length above 127 must still read as 128–255, not as a negative value. Byte-to-int widening is unsigned, as `Convert.ToInt32` was, so lengths and loop bounds keep their meaning. Both of the try/catch's possible outcomes stay the same: exceptions from slicing a short packet or from `ParseDeviceReport` still reach the caller unchanged. Only the file's own locals are renamed. `TongXin`, `ParseDeviceReport` and the grain's interface keep their signatures, so no callers need updating.

A test should pin down that behaviour is unchanged. It should feed a known 0x34 packet and check that the cache comes out with the expected PMS status, carbon status and per-device values. That packet should include a device data length of 128 or more, to confirm unsigned widening. Another test should confirm that a packet with any other command leaves the cache unchanged. A last one should check that a packet too short to slice still raises an exception to the caller, as it does today.